A few view model files in the QIACubeHT plug-in still import namespaces they no longer use. Among them are the core and plug-in Unity infrastructure namespaces, the plug-in's Commands namespace and the wizard events namespace. The using blocks should list only what each file needs, so the dependencies are clear and the plug-in moves onto the plain Unity container API.

This file imports DraviTec.CoreApp.Infrastructure.Unity, DraviTec.QCHTAppPlugins.QIACubeHT.Infrastructure.Unity, DraviTec.QCHTAppPlugins.QIACubeHT.Commands and Ralsatra.ApplicationFramework.Presentation.Dialogs.Wizard.Events. As far as I can tell, nothing in the file still needs them. The new plate selection and worktable view model pieces take an IUnityContainer and resolve through the plain Unity namespaces (Unity, Unity.Lifetime, Unity.Resolution, Unity.Injection), so the old infrastructure Unity helpers are probably no longer relied on here. I'll drop those four usings and keep the rest: Events, ObjectModel, Resources, Services, Controls and the MVVM and Presentation.Events namespaces.

The risk is extension methods. If a Resolve overload or a wizard event type came in only through one of these namespaces, the file won't compile after the removal. A clean build of the plug-in is the real check, and I still need to search for any remaining Resolve extensions or wizard-event references here. There's no behaviour change to test. The build just has to pass with no new ambiguity between the Unity namespaces and the old infrastructure ones.